The special-character validation rule names its input `phoneNumber`, though it checks general text, which misleads readers. The focus-on-invalid-control helper also fetches a validation error it never uses, and that drags in a LINQ import for nothing. Clean both up without changing behavior.

The validation rule takes a string value and tests it against a regex that rejects characters like ~!@#$%^&*()' . Its local variable is called `phoneNumber`, which looks copied from a phone validator and does not fit a general text check. I'll rename it to `text` everywhere it appears, including the empty-string check and the `Regex.IsMatch` call. The regex and the `isSucess` handling stay as they are, so valid and invalid inputs resolve the same way.

In the focus helper, the enabled-input branch assigns `Validation.GetErrors(node).FirstOrDefault()` to `validationError` and then ignores it before calling `Keyboard.Focus` and returning false. I'll drop that dead lookup. Once it is gone, nothing else in the file probably uses LINQ, so `System.Linq` can go too; the build will confirm that. No tests should need new assertions, though existing checks on rejected characters and focus on the first enabled invalid control should still pass.